When a trophy-ball id is spawned on a GameObject that already carries a plain MapObject component, it stays a plain MapObject and never behaves as a TrophyBall. Trade rewards that should arrive in a ball therefore don't work. Trophy-ball ids should always get trophy-ball behaviour.

Right now the spawn code in MapMgr calls GetComponent<MapObject>() first and only adds a component when that returns null. The choice between TrophyBall and MapObject happens only on that add path. So if the instantiated object already has a MapObject, probably from the prefab or from reuse, a trophy-ball id keeps that plain component. The TrophyBall check is skipped entirely. I want to decide the wanted type once, up front, from TrophyBallMgr.IsTrophyBall(id), and use that same type for both the lookup and the add. Then an object that has only a plain MapObject gets a TrophyBall added.

The other direction stays as it is. Looking up typeof(MapObject) for a non-trophy id still returns an existing TrophyBall if one is present, probably because TrophyBall derives from MapObject. I need to confirm the file imports System for Type. A test should finish a daily trade and check that the reward spawns as a TrophyBall. For that, the test setup has to sign the account in and create the plunder managers.